The constructors of CalendarSource, ContactSource and DataSource take a WatcherType argument called storeName. That name is misleading: the value has nothing to do with a store or a store name. It sets watchType and is passed to the Watcher. Callers and maintainers should see a parameter name that says what the value is. No behaviour should change.

Right now each constructor takes a `WatcherType storeName`, copies it into `watchType`, and passes it as the last argument to `new Watcher(...)`. The metadata path is built from `groupName`, not from this value. So "storeName" tells a reader the wrong thing, and it sits close to the metadata store logic, where it is easy to take for a folder or file name. In DataSource the XML doc `param` tag also says `storeName`, so the documentation carries the same wrong name.

I'll rename the parameter to `watcherType` in all three constructors, so it matches its type and the `watchType` field it feeds. I'll also update the doc tag in DataSource. Renaming the field instead would touch more code for no gain. Inside each constructor the rename is purely internal. Positional callers don't change. Any caller that uses a named argument `storeName:` would break at compile time, so I need to search the project for that. Since nothing behaves differently, no new test is needed. Existing construction paths should still build and pass the same WatcherType through to Watcher.